Two spots in the form's printing and list-building code do pointless work. One method clears a local variable in a finally block, which has no effect on what the caller gets. The print setup builds a Rectangle only to carry four margin numbers. Tidy both up without changing any behaviour.

In the method that returns a list or null, the finally block sets arr to null after the return value has already been taken. As the existing comment says, this does not change what the caller receives. It is dead code that makes readers wonder whether it matters. The catch still returns null on any failure, so deleting the finally block keeps the "null, never a partial list" contract.

In the print routine, a System.Drawing.Rectangle(100, 100, 100, 100) is used only as a carrier. Its X, Y, Width and Height feed Margins as left, right, top and bottom, which misuses the type's meaning. I'll pass 100, 100, 100, 100 straight to Margins and keep a short comment about the one-inch margin. The values are all the same, so the argument order can't go wrong. Nothing else depends on these locals. A test, if practical, would check that DefaultPageSettings.Margins is 100 on every side.